When something goes wrong while a MainAP test session is being torn down, such as closing the main form, disposing it, or showing the end splash, the rest of the cleanup is skipped. The logged-in user info stays loaded, the equipment key list is not cleared, and the main AP object and service are never disposed. That shared state then leaks into the next test, so one failure turns into a chain of confusing ones. Teardown should always leave the process clean, whatever happens while the console shuts down.

Right now Dispose runs in one straight line. If Form is set, it answers the exit confirmation and closes the form with a short pump, then disconnects the form's alarm, network-error and hardware-error handlers from ErrorEventManager.Instance. After that it disposes the form and shows an EndSplashForm. Only then does it call PermissionController.Instance.UnloadUserInfo, EquipmentManager.ClearEquipmentKeyList, _mainAP.Dispose and _service.Dispose. These are process-wide singletons and resources. An exception anywhere in the form part skips all of them, and the next session probably starts with stale state.

I'll put the form shutdown in a try and move the four cleanup steps into a finally. That way they run whether Form is null, whether shutdown succeeds, and whether it throws. The original exception still propagates after the finally, so the failing test still reports its real cause. I also want to disconnect the ErrorEventManager handlers before closing the form, not after. As it stands, an alarm or error raised during Close and the pump could reach a form that is already closing. That would probably raise more message boxes or touch disposed controls. Detaching first means shutdown only runs the exit path. Catching and swallowing exceptions in Dispose is not the right answer, because it would hide real shutdown bugs.

One edge case remains: if a step inside the finally throws, the steps after it still get skipped. I'm accepting that for now, since those calls are simple. A test should check that after a session whose shutdown throws, the user info is unloaded, the equipment key list is empty, and a fresh session can start normally.